Looking up a host database row by database ID alone is not enough. When the same database ID exists under more than one host volume instance, the lookup can return several rows and fail with the "result not equal to one" error, or match the wrong instance's row. Rows must be scoped to the current host volume instance, and the query should take its values as parameters rather than having them formatted into the SQL text.

Separately, when a host volume's mount point changes, the stored mount point does not end up reflecting the current value.

Right now the method builds its SQL with string.Format on SELECT_DBIDTFR_DBNAME_IN_HOSTDB_BY_DBID and databaseId. It runs that text once to find an existing row and again after the insert to confirm exactly one row exists. The filter only covers the database ID, so any other host volume instance that holds the same database ID counts toward the row total. I'll pass both @Database_ID and @Host_Volume_Instance_ID (from instanceId) as SqlParameters, using the GetDataTable overload that takes a table name, CommandType.Text and a parameter array. I still need to confirm that overload exists and that the SQL constant in DatabaseStrings is rewritten to use those two parameter names. I'm wrapping the query in a Func<DataTable> instead of sharing one parameter array. A SqlParameter can't be added to a second command's collection, so each call needs new objects, and this keeps the re-select after insertHostDb identical to the first lookup.

In the host volume update call, hostmountPoint and hostmountPointFromDB are passed in the opposite order from what the callee probably expects. It likely takes the stored value first and the new value second, so the update currently writes the old mount point back. I'll swap them, but I should check the helper's signature to be sure.

Tests should cover three things. First, two instances sharing a database ID each resolve to their own single row. Second, insert followed by re-select yields exactly one row. Third, after a mount point change, the database holds the new path.